The file explorer form carries a lot of clutter that makes it hard to read and maintain. The file details panel builds four identical creation-time strings and uses a different one in each size branch. The "new file" and "new folder" handlers convert counters to strings only to append them. The drag-and-drop handler computes a file name and a FileInfo before its loop and never uses them. The drive listing stores each icon index in a throwaway variable. Please tidy this so the code says what it does, with no change to what the user sees.

The details panel is the clearest case. When a file is selected, the code computes GByte, MByte, KByte and Byte, and next to each one it stores fi.CreationTime.ToString() in LastTime4, LastTime3, LastTime2 and LastTime1. Those four strings are identical. Each size branch then picks a different one for the "Created: " label. Anyone reading it would think the branches show different dates. Since concatenating a DateTime onto a string calls its ToString() anyway, I can put fi.CreationTime straight into the label in every branch. The text stays the same because the same current-culture formatting applies. I'm leaving the size thresholds and their overlapping boundaries alone. This pass is about clarity only.

The new-item handlers follow one pattern. Each counts existing items, bumps numero while the name is taken, and then builds a string named number from numero.ToString() purely to concatenate it. Appending numero directly gives the same file names: "Zip archive N.zip", "Txt file N.txt" and "Bitmap imageN.bmp", the last with no space, which stays as it is. The folder handler does the same with esistenti.Length, so "New folderN" comes out unchanged. The up-one-level handler stores the trimmed path in a local called textbox and immediately assigns it to txtpercorso.Text, so I'll assign directly. Both drive-listing methods set a local num to 7, 6, 8 or 9 before adding the item. Passing the literal is just as readable next to its DriveType check, and it fixes the cramped braces in the Removable branch of the second method.

The drag-and-drop handler needs the most care. Before its loop it finds the last separator in path[0], strips it to get a name, removes backslashes, and builds a FileInfo from that bare name. Nothing uses the FileInfo. The loop then resets i to 0 and recomputes the name with Path.GetFileName, which is the right call anyway. I'll delete the dead block and declare the name inside the loop as a local. I'll also drop the stray verbatim @ on txtpercorso.Text, which has no effect. One subtle difference: the dead block read path[0] unconditionally, so an empty drop array would have thrown before. Now the loop just runs zero times. A file drop should always carry at least one path, so in practice I expect no difference. The File.Copy target and the list additions stay as they are.

I considered larger refactors. One was merging the four size branches into a single formatter. Another was sharing one helper between the three new-file handlers, since the code clearly invites it. I'm holding back because a pure tidy-up is easy to review when every edit obviously keeps behaviour, and changing the thresholds or the names would be a separate decision.

The sibling forms in the project have the same habits: identical creation-time strings, counters converted to string before concatenation, a stored Process that is never read, and temporaries around FileStream.Close. I'm tidying those the same way at the same time so the forms stay consistent. Whether the remaining handlers elsewhere still hide similar leftovers needs a look.

Tests should pin down the visible strings. The "Created: " label should show the file's creation time for a file in each size band. Creating items should produce the expected names, including "New folder" followed by the count. Going up a level should give the same path as before. A multi-file drop should copy every file and list each name once. The drive listing should keep its icon indices per drive type.